When the POS stays open past midnight, the check for whether the latest bill's day has had its day end keeps giving the answer cached for the previous day. Asking for a new date should be checked afresh, so a sale left without a day end is caught the next day.

MaxBillIsOfDay reads its answer from AppUtils.CacheList under CacheKey.麦稍询每日刷新, building it through a factory when the entry is missing. Nothing about that entry records which date it was worked out for. So once the answer is cached for today, a call for tomorrow probably gets today's answer until the entry expires. A test can show the symptom. After a sale is saved, the check is true for today. It should be false for the next day, because that sale then belongs to an earlier day that has no day end.

The class already keeps a static endOfDayCacheDate, probably for the same kind of problem. I'll add a maxBillCacheDate beside it rather than change the cache key or the shared cache API. When time.Date differs from that stored date, I compute the answer with GetLastDateIsOfDay(time, ref maxDate) != 0. I write it into the cache with AddCache for 43200 and then record the date. The existing GetCache path stays as it is and then finds the fresh entry. On the first call the stored date is DateTime.MinValue, so that call fills the cache too. A test should save a sale, assert true for DateTime.Now, and assert false for DateTime.Now.AddDays(1).